Other code needs to look up an item by its kind, colour and level and get its id and name. The item manager has no way to do that, so any caller that knows only those three traits cannot find the matching item in the table.

The item manager already holds the item table in `items`, a collection of JObjects whose values carry fields such as "kind", "color", "level", "id" and "name". It has no lookup by traits. Callers elsewhere probably know an item only by its MelvaVo.ItemKind, ItemColor and level, for example when a reward or upgrade names a kind of item. I will add a method that scans `items.Values` and returns a MelvaVo.ItemData with the id and name of the first entry whose kind and colour strings equal the enum names and whose level equals the requested level.

A linear scan is fine for a table of this size, and it avoids keeping a second index in sync with it. Edge cases need care. The table may not be loaded yet, so I check for null. An entry may have no level, so I cast to int? so that a missing level simply fails to match. When nothing matches, the method returns default(ItemData), and callers need to treat that as no item. A test should cover a hit, a miss, a null table, and an entry without a level.